The core communication code carries clutter that makes it harder to read and review. There are locals that only copy another variable. Some counts are computed and never used. There are ToString calls on values that are already strings, and casts that do nothing. The retry loops for bulk parameter reads and writes, the FTDI port listing and the SHA-256 helper are the worst. I want this noise gone without any change in behaviour: the same results, retries, log messages and port lists. The logic that matters should stand out, and the leftovers should stop looking meaningful to the next reader.

The bulk read retry loop declares two lists, rsp_ and rsp1_. It assigns rsp1_ = rsp_ right after ReadParameterValues returns, then tests rsp1_ for null and a count above zero. If the call throws, the assignment to rsp_ never happens, so both stay null. The two variables therefore always agree, and testing rsp_ directly is equivalent. The same loop also sets length_ from readItems.Count, which nothing reads. The bulk write loop repeats the pattern with rsp1_ and length_. There, rsp1_ is assigned from rsp_ after the try/catch and then used for the Count check and the status check on the first item. Folding both uses back onto rsp_ keeps the current flow: status 0 on the first item sets result_ to 1 and retryCount to 6, and an exception still breaks out with the log line.

In the duplicate handling inside the read path, duplicateCount and countValue are each computed by running duplicateIDs.Count with HasUniqueId. Neither value is used, because FindAll builds duplicateKeys from the same predicate. Dropping them removes two full passes over duplicateIDs. That is only behaviour-neutral if HasUniqueId has no side effects. It looks like a pure lookup against ParameterCollection, but I want to read its body before I rely on that.

The other edits are smaller. In the SHA-256 helper, the checksum local only exists to be returned, so I return ComputeHash directly inside the using block. The stream is still disposed after the hash is computed. Calling ToString on ex.Message and pt_.Message is a no-op on a string. In the FTDI port enumeration, Device_Id only copies device.DeviceID before adding it to portslist. The later device.DeviceID.ToString() is probably also on a string, since the same property is used with Contains elsewhere. I should confirm its type on the management object wrapper. If it is not a string, dropping ToString would change what portslist accepts, and the compiler would catch that anyway.

I am deliberately not restructuring the retry loops or the port logic themselves. The goal is to make the existing decisions readable, not to revisit them. Mixing semantic changes into a noise cleanup would make review harder and hide regressions. The same reasoning applies to the sibling files I am touching. There I remove the redundant (IRS232Sync) cast on mRS232Sync, the (int)0 casts on literal arguments, a redundant ToString on ex.Message, and ToString chained onto both already formatted timestamp strings in the RPC response constructor. The Unix-epoch default format string stays exactly as it is.

One edge case is worth keeping in mind. In the write loop, if WriteParameterValues ever returned null without throwing, the Count check would throw. That is true before and after this change, since rsp1_ was just an alias. I am not altering it here, so the behaviour there is unchanged rather than improved.

For tests, I want to pin down a few things. The bulk write path should return 1 when the first response item has status 0. It should return 0 and log "Write Bulk Failed" when the call throws. The bulk read path should treat an exception from ReadParameterValues the same as an empty response. The SHA-256 helper should produce byte-identical hashes for a known input. The FTDI enumeration should still add matching DeviceID strings to CommPort and return Constants.SUCCESS. Snapshot tests of the RPC response defaults should still show the 1970 epoch timestamp.